The god's animation names are written as raw string literals wherever they are used. In WeatherManager's SkipTime the "MagicDance" animator bool is set and cleared this way, and MagicManager passes "Magic" to SetGodAction the same way. A typo in any one copy fails silently at runtime. The names should come from one shared, compiler-checked place so that every caller agrees on them.

Today SkipTime fetches the god's Animator through PockleManager and calls SetBool("MagicDance", true) when the magic starts. Later it calls SetBool("MagicDance", false) just before the god-mode check that switches Camera back to Return. MagicManager does the same with SetGodAction("Magic"). Each call site spells its name by hand, so a mismatch with the animator parameter or with another caller would only show up as a missing animation. I plan to add a small holder of named string constants, GodActionName, with MagicDance and Magic. Every site then reads from it. Both the set and the clear in SkipTime have to use the same constant, or the dance could start and never stop.

An enum would need a string conversion at each call. Hashing with Animator.StringToHash would mean changing SetGodAction's signature. Const strings are a drop-in swap that keeps behaviour identical. The constant values must match the current literals exactly. Any other literal uses of these names in the project still need a look. A check would assert that the constants equal "MagicDance" and "Magic", and that SkipTime still toggles the bool on and then off.